When event frames are added under a parent, callers often hold the parent only as a general base element, which may be an event frame or an element. Today there is no single way to get the allowed reference types for that case. Callers want one call that works for any such parent. For an event-frame parent it should give the same result as the sub-frame case. For any other parent it should leave the types unfiltered.

There is already an overload of GetAllowedReferenceTypes that takes an AFEventFrame parent and a List of child event frames. It returns the allowed reference types and gives the best one through an out parameter. A caller holding only an AFBaseElement, with its children as an IList, has to do the cast and copy itself, and knowing when the result means "no filtering" is easy to get wrong. So I'll add an internal overload that takes AFBaseElement and IList<AFEventFrame>.

The new overload casts the parent with `as`. If the parent is not an event frame, or children is null, it sets bestReferenceType to null and returns null, which means unfiltered. Otherwise it copies the children into a new List and hands off to the existing overload, so there is one place that holds the rules.

Tests should cover three cases:
- An element parent gives null with no best type.
- A null children list gives null.
- An event-frame parent matches the existing overload exactly.

Callers that do the cast themselves probably need a look afterwards.